Every market item listens to the global OpenIAB purchase events from the moment it is constructed, so one in-app purchase can reach items the player never tried to buy. Purchase results should reach only the item being bought, and a purchase that does not succeed must report failure.

Right now the constructor subscribes PurchaseSucceded, PurchaseFailed and BillingNotSupported to the static OpenIABEventManager events. The handler that raises Success unsubscribes all three at its end, so subscriptions live from construction until the first purchase event arrives. Every item in the catalogue is therefore wired to events it has nothing to do with. Any handler logic or cleanup can run on the wrong instances, and items that are never bought keep their subscriptions and stay reachable through the static events. That handler also has a gap. When its condition fails, it detaches quietly and neither Success nor Fail is raised, so the caller waits forever.

I'll subscribe only on the IAP path, immediately before OnePF.OpenIAB.purchaseProduct. The existing unsubscription in the handlers then pairs with that subscription. I'll also add an else branch that raises Fail when the condition is not met. The other item class follows the same pattern and needs the same treatment. Calling Buy twice before a result comes back would subscribe twice, which probably deserves a look. Tests should check three things: that buying one item does not fire callbacks on others, that a non-matching result raises Fail, and that no handlers remain attached afterwards.